The extension helpers that read list entries and turn DataTable rows into dynamic objects use one-letter locals such as p and o. These are hard to read and easy to confuse with the other helpers. Give them descriptive names. Behaviour must not change at all.

GETVAL finds the first entry in item.list whose patternId matches and returns its value. It returns null when the list is null or nothing matches. It keeps that entry in a variable called p. The row-to-dynamic iterator fills an ExpandoObject through a local called o. It maps DBNull to null for each column and yields one object per row. Single letters here clash in spirit with the loop variable p, which means a PropertyInfo in the typed DataTable mapper. I rename the GETVAL local to entry and the expando local to members. I keep the loop variables c and row, because they are already clear in context. The mapper's o, v and t become item, value and type in the same pass.

This is only a rename, so the null checks, the DBNull handling and the yield order all stay as they are. Existing tests should still pass unchanged. It is worth pinning down that GETVAL returns null for a null list and for a missing patternId. Another test should check that DBNull cells come out as null in the dynamic rows.